The device models don't build. The filter that keeps HTTP-protocol commands out of each language's command list refers to a function group that does not resolve from the device namespace. It needs to compile again and still drop those commands, so HTTP commands never reach the device command lists.

When the per-language command lists are rebuilt, each item's commands go into an ObservableCollection<LanguageCommand>, minus any whose FunctionGroupId equals UserButtonMappingManager.FunctionGroupType.HTTPProtocol. A null list becomes an empty collection, so the key still counts as loaded. We are inside Calbelia.Harmony.Web.Library.Models.Device, and the bare name UserButtonMappingManager probably does not bind to the Calbelia.Harmony.Web.Data.Web one. The enum there also has no HTTPProtocol member yet, so it needs one next to KeyboardNumeric, as 1009. I'll write the reference as Data.Web.UserButtonMappingManager, relative to the shared Calbelia.Harmony.Web root. That is clearer than a using directive, which could bring in other clashing names.

I should check that FunctionGroupId really has that enum type. If it were an int, Equals against a boxed enum would always be false and nothing would be filtered. A test should feed a language with mixed function groups and confirm only HTTPProtocol entries drop out. It should also check that a null list still yields an empty, present key.